When the cash operation screen has no known residency for the client, it sets the client's residency by looking it up in a standard collection. That lookup uses a Cyrillic-named collection type, СтатусРезидентаБанка. The lookup should go through the ResidencyTypes collection type instead, so the residency still resolves and the code reads consistently.

In the activity, when the residency value is unknown, the code turns the nullable value into an ID by casting it to int and multiplying by -1. The comment notes that -0.5 becomes ID 0. It then sets ClientDoc.Client.Residency to the item found by that ID in RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.СтатусРезидентаБанка). The collection type is named in Cyrillic, while the surrounding code uses English names. Related code elsewhere is changing collection names as well, for example NonTradeOperations in place of FinancialOperationsWithoutCurrency.

The fix is to swap the enum member for ResidencyTypes and leave the ID calculation and the FindByID call as they are. I still need to check that ResidencyTypes exists in RStandardCollectionTypes and points to the same residency collection. I also need to find any other uses of the old member. A test should check that an unknown residency becomes ID 0 and resolves to the same item as before.